The compiler-side component rename handling no longer builds because its handlers refer to an event-args type for component name changes that doesn't match what the component edit notification service now raises. Renaming a component still needs to reach this handler, so it must compile and subscribe again.

Today HandleComponentNameChanged is the handler for the notification service's component-name-changed event. It asserts about the thread, then starts HandleComponentNameChangedAsync without awaiting it, casting the sender to ComponentEditNotificationService. Both methods take ComponentNameChangedEventArgs. The event the handler is attached to probably now carries ComponentNamedChangeEventArgs, so this file fails to compile or can no longer be attached to the event. The name reads oddly, but it is the type the other code uses, so I match it exactly rather than renaming it back.

The fix is only in the two signatures: the parameter type of the sync handler and of the async worker. The bodies keep using the same argument, so nothing else in them changes, as long as the renamed type exposes the same members the async method reads. That still needs checking. I also need to look for any other subscribers or tests that still name the old type. A test should rename a component and confirm that this handler still runs its refactoring of the affected source files.